Editing a per-channel gain value in the multiple-control linear gain UI does not write back to the matching plugin property, because the lookup expects the channel index in a different form from the one the UI configuration step reads. Channel edits should reach the plugin property for that channel so that settings stay in sync.

When a GainClass raises a property change, the handler finds the plugin property by exact name: the property name, an underscore, then the channel's index in GainCollection. ConfigureUIPropertiesFromPluginProperties, though, reads channel properties whose index sits in square brackets, so the plugin property names probably carry extra text or brackets around the index. The exact-name comparison then never matches, pp stays null, and the change is silently dropped. The fix is to make the write path use the same convention as the read path rather than to rename the properties, which would break the existing configuration code.

The new lookup requires that the name start with the property name plus an underscore, and that the text between the brackets equal the channel index. The prefix check stops, for example, "Gain" from matching a property of another name. A channel missing from the collection gives an index of -1, which should match no bracketed value, so nothing is written. SingleOrDefault still throws if two properties share a prefix and an index, so the naming scheme needs a look. A test should change a channel's gain and check that exactly the bracket-indexed property for that channel is updated.